The saved default filter options don't come back correctly when the app loads them. The specialities, sex, languages and facility types entries are all taken from the facility name, so the user's saved choices for those filters are lost. Depending on the data, loading can also throw a cast exception. On top of that, opening the filter dialog with a stored empty speciality or facility-type list can crash. Each of these filters should restore its own saved values, and an empty or missing list should simply show no default selection.

When the saved JSON is read into `defaultFilterOptions`, the three string fields are pulled correctly. The next four entries are copy-paste mistakes: specialities, sex, languages and facilityTypes all check for and read the "facilityName" key. They then cast the result to `System.Array` or `String`. So the real saved lists are never looked at. Whenever a facility name exists, the `System.Array` cast runs against what is probably a string, and that would throw. Later, the dialog code reads these entries back with `as String[]`, so whatever goes into the dictionary has to actually be a `string[]`.

Fixing the key names alone is not enough. After deserialization with Newtonsoft, an array value in the dictionary is most likely a `JArray`, not a CLR array, so a direct cast to `System.Array` would fail and `as String[]` would quietly give null. I'll add a small helper that converts a `JArray` to `string[]` via `ToObject<string[]>()`. Anything else goes through `as string[]`, so null or an unexpected type becomes null and loading doesn't crash. That means pulling in `Newtonsoft.Json.Linq`.

"sex" needs some thought. The old code cast it to `String`, but the dialog code checks `defGender.Count() > 0`, which suggests it is handled as an array further down. I'll store it as a string array like the others. I still need to check how `defGender` is read, and what shape the saving side writes for sex, to confirm they agree. If the saved value turns out to be a plain string, the helper gives null, which means no default rather than a crash.

The dialog has its own edge case. `defaultSpeciality` indexes `defSpeciality[0]` whenever the array is non-null. Once real saved arrays come through, an empty array is now a realistic case, and it would throw. I'll add a length check alongside the null check, matching the guards already used for gender and language. Tests should cover: JSON with arrays for all four keys ending up as the right `string[]` values; missing keys giving null; an empty specialities or facilityTypes array giving an empty default with no exception; and a facilityName present without the array keys no longer throwing.